When I try to add a friend by a name that no account holds, nothing visible happens. The chat server rejects the invitation, but the player never learns that the name is unknown. The client should show an alert saying the name is invalid, and no contact entry should appear for that name.

Today `OnInviteRejected` only calls `RemoveInvite` on the other party, so a rejection looks the same whether the invitee declined or the server refused a bad name. When I send an invitation, my name is `FromUser`. If the server rejects it before it ever goes out, the name is probably not yet in `m_invitesSent`, because that list presumably fills only once the send is confirmed. I should still check what fills it. So "I am the sender and the other name is not in my sent list" marks a server refusal. In that case I raise a new `OnInvitationRefused` event, and I do it before `RemoveInvite`, which would otherwise change that state. I still call `RemoveInvite` as before.

I use a separate event and do not overload `OnInvitationRemoved`, because removal also covers ordinary declines that need no alert. `ChatUI` subscribes and unsubscribes next to the other handlers and shows a `PopupInfoUI` alert with the invalid-contact text. A test should add the friend "Nobody", expect "Unknown name" to appear, and check that no `contact:Nobody` entry exists.